A pedestrian that reaches a path point whose parent has no path manager can throw an exception when the one-in-three reversal roll comes up. It should instead carry on along its current path without error.

In PedistrianScript, when a pedestrian touches a path point it rolls Random.Range(0, 6). Values 0 and 1 reverse the path, so about one time in three. On a reversal it calls InverseDirection and GetPathPointsGameobjects on the PathManager of the point's parent. If that parent has no PathManager, GetComponent returns null and the call throws. The fix is to reverse only when the parent actually has a PathManager. I add that check to the same condition as the roll. I could skip the whole touch handling early instead, but that would change more than the reversal branch. When the roll fails or there is no manager, pointsObject keeps the path the pedestrian already had.

The test puts the pedestrian on PedestrianPath1 and removes the PathManager from PedestrianPath2. It then touches and leaves PedestrianPath2/Point1 twenty times. Because the roll is random, twenty tries should almost surely reach the reversal branch at least once. The test asserts that no "Exception" appears in the output and that the pedestrian's target points still match PedestrianPath1's points, comparing both sets sorted by name.